Several UI test classes each carry their own private copies of the same reflection helpers: reading a form's field, invoking a handler, waiting for a modal dialog, and picking a row in an F11 search. The copies have already drifted, with differing overloads and comments. The tests should share one set of these helpers so that a fix or addition lands everywhere at once.

In this test class, Campo reads a named field by reflection. Chamar invokes a non-public handler with the form and EventArgs. AoAbrir<T> starts a 200 ms WinForms timer that waits for a visible modal T and then runs the action on it. Other test classes hold near-identical copies. One of them also has Escolher and a predicate overload of AoAbrir. The boleto tests use their own Campo and Clicar. I'm moving all of these into one internal static class, Tela, in the tests namespace. It takes the superset: the predicate-based AoAbrir, with the generic AoAbrir<T> defined as a thin wrapper that still requires f.Modal, plus Escolher. Each test file then imports it with using static. That way call sites like Campo<T>(...) and AoAbrir<T>(...) compile unchanged, and I don't have to prefix every call.

In this file I delete the private copies and add the using static line. A private method with the same name would shadow the imported one, so every duplicate has to go. Tests that take the generic path must still wait only for modal forms. After the move, the BindingFlags import here may be unused and needs a look. BoletoTests also moves into the namespace alongside the shared class, though its using static line names Tela in full and would reach it without that. The existing UI tests should pass unchanged.